The web API services call a summary-id codec whose methods are single letters (A, a, B), reached through a one-letter namespace import. Nothing at a call site says which call turns a raw summary id into a web id and which turns it back. Encoding is even done through two different letters in different services. That makes it easy to call the wrong direction when rendering, renaming, deleting or filtering summaries by shared link. The codec's operations should have names that say what they do, and every service should use them consistently. Behaviour must not change.

Today this service decodes a web summary id in three places with IdCodec.A. The shared-link filter replaces the GetString27 prefix with GetString5 and then decodes. RenameSummary and DeleteSummary drop the first four characters and then decode. When building SummaryDTOs, the service encodes each summary's UniqueID with IdCodec.a and puts GetString27 in front. The class reaches the codec through a `using A;` directive. Other services call the same codec for encoding either as IdCodec.a or as A.IdCodec.B. I can't tell from the names why two letters exist for encoding. That is exactly the problem: a reader can't confirm the direction without opening the codec.

I plan to give the codec two intention-revealing operations, Decode and Encode, and point every caller at them. I prefer that to keeping the letters behind comments at each call site, because comments drift and the letters stay ambiguous. I also considered a thin wrapper next to the existing methods, but that would leave two names for every operation. Once callers no longer qualify through the one-letter namespace, the `using A;` lines become dead, so I drop them. Since the codec's definition changes with this, I need to check that IdCodec still resolves from its new location in each service.

The main thing to get right is direction. Every former A call becomes Decode. Both a and B become Encode, and I need to check that those two really did the same thing, because if they differed, merging them would change the ids clients see. The prefixes, the four-character Remove, the ordering and the DTO fields stay exactly as they are.

Other services change along with this. These include the list-resolution code that decodes summary ids and encodes SessionId, the create-summary path that encodes with the extra-summary flag, and the one that used A.IdCodec.B and A.IdCodec.A. In that same class, c.ServiceResolver also becomes plain ServiceResolver, and its resolution needs a look too. Tests should pin down a few things. Decode of Encode returns the original id. A DTO's UniqueID, once its prefix is stripped and decoded, finds the same summary. A shared-link SummaryID filters the list down to that one summary.